The virtual office plan selection flow asks for product plans under a public-listing variant of the virtual office product type, and it hands the same variant on when moving to the next step. It should use the plain virtual office product type throughout, so that plan lookup and downstream screens treat it as a normal virtual office purchase.

Right now this view model requests plans through `_productsRemoteService.GetAvailablePlans` for `_centre.CentreNumber` with `ProductType.VirtualOfficePublic`. When it navigates on with the selected `ProductVariantId`s, it puts the same `VirtualOfficePublic` value under `NavigationParameterKey.ProductType`. Other parts of the virtual office search flow already check against `ProductType.VirtualOffice`. One example is the confirmation-side check `_productType == ProductType.VirtualOffice`, and the search screen is moving to that value too. A public variant arriving downstream would probably fail those checks, and the membership title would be picked by mistake.

I am switching both places to `ProductType.VirtualOffice` so the fetch and the navigation parameter agree. Changing only one of them would leave the next screen out of step with the plans actually loaded. Related enum renames are going in at the same time elsewhere, and any other uses of the old member still need a look. A test should confirm that `GetAvailablePlans` is called with `VirtualOffice` and that the navigation parameters carry `VirtualOffice`, along with the product ids and the country code.